The handler that shows the corrective action view names its variables after another screen: the view is called inventoryItemInspections and its query string countUploadedItems, though it is a plain select of Corrective_Actions. This misleads readers. Rename both to say what they hold, with no change in behaviour.

This block creates a CorrectiveAction user control and calls LoadData. It then passes the string "Select * from Corrective_Actions" to DataAccess.DataChecker, and only when that returns 1 and a MainMenu window is open does it put the control into contentControl. The inline comment already spells out that rule. The variable names look carried over from an inventory-item inspection handler. The query does not count uploaded items, and the control is not an inspection list. Anyone reading or changing this later could easily mistake what the check is for.

I'll rename the control to correctiveActionView and the query to selectQuery, and update every use: the LoadData call, both DataAccess calls and the Content assignment. The query text, the == 1 comparison, the unused dt table and the try block stay as they are, so this is a pure rename with nothing new to test. All the names are locals, so no other file needs changing.